The mobile-user service hands its results back as loose tuples with lowercase fields for the ok flag, the message and the new user's id. Each caller in the mobile users settings tab reads those fields by hand, and the shape differs from how results are reported elsewhere. The service is being given a consistent, named result shape. The tab has to keep working exactly as it does now against that shape: the same success and error dialogs, the same selection of a newly added user, and the same rollback of the active toggle when a call fails.

Right now MobileUsersTabViewModel calls AddAsync, UpdateAsync, SetActiveAsync and DeleteAsync on IMobileUserService and reads `result.ok`, `result.message` and, after an add, `result.userId`. Those are tuple element names. The service contract is moving to a named result whose members are Success, Message and UserId, so these reads will stop compiling. The fix in this file is mechanical: point every check and every dialog at the new members. I'm not adding an adapter that turns the result back into a tuple. That would keep the old, inconsistent naming alive in exactly the place the cleanup is meant to reach.

The behaviour around each call has to come through unchanged, and that is the real thing to protect. On add, a failure shows the message under the "خطأ" title and returns early. On success the code runs LoadAsync first and only then picks `SelectedUser` by matching the returned id against the rebuilt Users, which means the selection is null if the id isn't found. On update, NewPasswordForSelected is cleared only when Success is true, so a failed save keeps the typed password for another try. A user who IsStoppedForSafety triggers a reload, and the success text still gets the Arabic note about restarting the phone app added to it. On toggle, success writes the target value to IsActive and failure calls RefreshActive before showing the error. On delete, a reload follows success, which also clears the selection if the deleted row was selected.

One edge case: UserId only means something on the add path. If the service leaves it at a default value on failure, nothing here reads it, because of the early return. The same cleanup also touches the settings screen that raises SettingsEvents.RaiseEmployeeSelectionChanged, where the named argument persistSelection becomes useCustomSettings. I should look over the other callers and handlers of that event, and every other consumer of IMobileUserService, so that nothing still uses the old names.

Tests should pin down the observable contract and not the member names. A failed add shows the service's message and selects nothing. A successful add selects the user with the returned id after the reload. A failed update leaves NewPasswordForSelected intact, and a successful one empties it. A failed SetActiveAsync leaves IsActive matching the database, through RefreshActive. A failed delete does not reload.